When a saved dashboard box configuration with a Top N measure is reloaded, the stored measure name carrying the "Top_" marker loses one character too many. The selected measure for Top N therefore does not come back. Stored Top N settings should restore the correct measure.

When the saved schema info is restored into the box control, the code checks whether TopMeasureName contains "Top_". If it does, it takes Substring(5) and looks up the measure in ViewModel.Measures by UniqueColumnName. The marker is four characters, so cutting five also strips the first letter of the real column name. The FirstOrDefault lookup then finds nothing, and SelectedMeasureForTop comes back null. The comment even admits the extra character. The fix is to cut exactly four, the length of the marker, and correct the comment to match.

The check is Contains, not StartsWith. If the marker ever appears somewhere other than the start, removing a fixed prefix is still wrong. I'm keeping the existing check, but that is worth a look. I should also confirm that the code writing TopMeasureName adds just "Top_" with no separator, since that decides whether four is right. A test should save a box with a Top N measure and reload it. It should assert that SelectedMeasureForTop matches the original column, and that a name without the marker is still used unchanged.